The spectrum analysis loop that splits each FFT frame into five frequency bands uses the loop variable name "floor" for the band index. A reader easily mistakes it for a noise floor, or for Math.Floor, in code that also deals with silence thresholds and minimum peaks. The name should read as what it is, the index of a frequency band, so the per-band state (previous level, flux baseline, transients, peaks, levels) is plainly indexed by band. Behaviour must not change. This is a readability cleanup that goes with other naming tidy-ups in the project.

The loop runs over five bands. For each one it sums the FFT bin energy between edges[floor] and edges[floor + 1]. It converts that sum into a magnitude using the factor 2 and the Hann mean square of 0.375, then takes a log level. It updates the onset flux baseline with α 0.06 and decays transients by 0.72. It keeps a per-band peak that decays by 0.997 and never drops below 0.015, and it smooths levels with rates 0.55 on the way up and 0.16 on the way down. All of that is indexed by a variable called "floor". Nothing here is a floor. The comments already talk about a 0.001 silence threshold and a 0.015 minimum peak, so "floor" suggests the wrong idea to whoever reads the code next.

I'm renaming it to "band", which matches how the comments already speak of "faixa". The loop variable is local, so the rename only touches the loop header and the array subscripts. That covers edges, previous, fluxBase, transients, peaks and levels, plus the edges[band + 1] upper bound. The inner bin index i, the constants and the arithmetic stay exactly as they are. I'm not pulling the band body into a helper method, even though the code shape invites it. That would be a structural change mixed into a naming one. A plain rename keeps this reviewable at a glance, and it sits well next to the other renames going on, like Sw becoming UpdateSwatch.

Nothing outside this loop can depend on a local loop variable's name, so no other code has to change. I still need to check that I catch every occurrence. The compiler would flag a leftover "floor" as undefined, unless some field with that name happens to exist in the class, which I should check. A test should pin down the behaviour: feed a fixed signal, for example a tone that falls in one band, and assert that levels, peaks and transients match what they were before, element for element.